When the example host's `settings` command prints the NR mode panel, the tier-two section shows up under a bare "tier two:" heading. It does not say which tree it belongs to, and it does not prove that the repeated subblock collection follows its count setting. The heading should name the NR tree, and its count settings should be printed with the subblocks they drive. Then a run with NumberofSubblocks=2 can be checked end to end.

The mode-panel test now runs `settings` with only Trigger_Type=IQ Power Edge. It checks the trigger section and then expects the output to continue straight into "tier two:". It also looks for a couple of ComponentCarrier settings, including that the coreset count reads 0 and is hidden. What it does not check is that the NR tree's subblock count drives the subblock entries printed under it. The unlabelled heading also leaves unclear which tree is being printed. Elsewhere in this work the session gains `UpdateCollections` after a reset and a `ReadBack` after an import, so collections are meant to track their counts. The panel test should pin that down too.

I'll extend the existing test rather than add a new one, because it already drives the panel printout. It will pass "NumberofSubblocks=2" and expect the heading to read "tier two (NR):". It will also expect an indented "[NR]" block that lists "NumberofSubblocks = 2" directly before "Subblock 0:". The printer in the session still needs to emit the tree name and the group header with that indentation. I'm keeping the existing ComponentCarrier assertions so the nested counts stay covered.